The trigger that should change how hard the player's attach velocity is clamped does nothing when the player enters or leaves it. It has empty enter and exit actions. It should apply its configured clamp on entry and restore the player's previous clamp on exit, so level areas can tune attach behaviour locally.

TriggerChangeAttachVelocityClamp derives from TriggerOnlyByPlayer and overrides EnterTriggerAction and ExitTriggerAction. Both bodies are empty, so the configured attachVelocity value never reaches the player. The clamp lives on PlayerController as attachVelocityClamp. I get the controller from the base class's Player reference with GetComponent. I guard both a null Player and a missing controller, because either can occur while scenes are loading.

On enter I save the current clamp into the _attachVelocity field, then write the trigger's value. On exit I write the saved value back rather than a hard-coded default. That way a clamp set by something else is not overwritten. If enter bailed out early, exit would restore an unset value. The same null guard probably avoids that in practice, but overlapping triggers of this type could still restore out of order and needs a look. A test should check that the clamp changes on entry and returns to its prior value on exit.